In the NationalInstruments.UI.Fakes stub classes, the fallback code after the CallBase check stores the instance behavior in a local with an awkward, hard-to-read name. I'd like a plain, readable local name used throughout these stubs, with no change in how they behave, so they are easier to read and maintain.

In the ToString override of StubBeforeMoveXYCursorEventArgs, the code returns base.ToString() when the CallBase branch applies. Otherwise it casts this to IStub, reads InstanceBehavior into a local named @__test__stubBehavior, and returns @__test__stubBehavior.Result<StubBeforeMoveXYCursorEventArgs, string>(this, "ToString"). The verbatim-prefixed, double-underscore name is unclear and clutters an otherwise simple method. I'll rename it to behavior. Nothing else in the method uses that name, so the rename is purely local and doesn't shadow anything.

I'm not adding a helper or restructuring the method. The same two-line pattern appears across many stubs, including StubBorder's Draw, Equals, GetHashCode, GetInnerRectangle and the get_Name getter, and in the other event-args and mouse-cursor stubs. Each of those needs the same rename so the naming stays consistent.

The "ToString" member string and the generic arguments stay exactly as they are, because the behavior keys on them. The tests that already cover the behavior fallback should pass unchanged. At most, one test should confirm that ToString still routes to InstanceBehavior when CallBase is false.